In the recent computers list, the flag that marks "lan" entries is named `onDemand`, which says nothing about what it means: the computer was found on this network. The name should match the meaning so the online tooltip logic reads correctly and isn't misread later.

The presence code takes the info for a key from `_presence` and sets a boolean from `key.StartsWith("lan\n")`. The comment right above it says keys begin with the kind, so this picks out "lan" entries. The boolean is used only in the "online" arm of the state switch. There it chooses between the "answers on this network" tooltip and the one about being reachable through Harborline. Calling it `onDemand` suggests something about when a connection happens, not where the machine was found, and that invites a wrong reading. I'm renaming it `onNetwork` to match the tooltip wording and the comment.

This is purely a local rename. The test, the strings and the switch arms stay exactly as they are. "Offline" and the fallback warning colour don't use the flag, so nothing else in this method needs to change. Other small tidy-ups are going in elsewhere alongside it, but none of them touch this variable. A test, if one exists, should still check that a "lan\n" key shows the network tooltip when online and that other keys show the Harborline one.